The languages screen opens from both the login screen and the options screen. Whichever way the player leaves it, by the back key or by its return button, they should land on the screen they came from. Today each exit is tested from only one origin, so a wrong return target could slip through.

The menu test chooses Spanish on the languages screen and leaves with "click LanguagesReturn". It then expects SolbeLixLoginTrans and the translated "Ahora no" label. After a restart it goes through RequestOptions, picks English and leaves with "b", expecting OptionsScreen. So the return button is only checked for the login origin, and the back key only for the options origin. If either exit had a fixed destination, these pairings would not catch it.

I'll swap the exits. The login pass will leave with "b" and the options pass with "click LanguagesReturn", and the expected screens stay as they are. The existing pairings are replaced, not added to, so each exit is then still covered from only one origin. This is cheaper than adding a third pass. The Spanish label check stays after the back-key exit, so the language choice must still hold when leaving by the back key. If the screen code routes either exit to a fixed target, it probably needs to remember the screen that opened it; that routing still needs a look.